There is currently no quick way to see what the newer novel analysis or the comic analysis actually detects on a real page. To judge them, a developer has to run a full conversion and guess from the output. I want two experimental menu commands that run these analyses on the page currently in the preview. Each should overlay the detected regions on the preview and report the detected angle and the number of regions in the status message. The commands should be visible only when the experimental novel-analysis setting is on, so normal users never see them.

At the moment the form loads its settings from the controls at startup: ruler index, width/height lock mode, median checkbox and output mode. Nothing gives access to the experimental analyzers. Test1ToolStripMenuItem and Test2ToolStripMenuItem probably exist in the designer already. I make their visibility follow Test_bNewNovelAnalyze during that same initialization, so the entry points stay hidden unless the experimental flag is set.

For the novel test I build a CNovelx and configure it the way a normal conversion would, using intBWLevel, intDust and _cmdNombre_SelectedIndex as the nombre mode. I load it with m_PrePreview, passing bIsMultiCore, and call PreAnalyze. I then collect the Rect of every CGroup in PreGroupList and show those rectangles along with nx.Angle. PreAnalyze computes Angle via GetCenterAngle and currently returns Nothing at the end. I change that return to Me.bAngle so callers get a meaningful value back. This handler only reads the Angle property, though. The comic test clones the source into a 24bpp bitmap and runs CComicAnalyze.Analyze on it. If that succeeds, it shows ca.Angle and the single rectangle from GetPictureRectangle.

Both handlers share one display routine. I keep it separate from the real preview pipeline, though it still overwrites m_Preview and m_PreviewContent. It clones m_PrePreview to 24bpp and draws each rectangle with a 2‑pixel red pen, disposing the Graphics and the pen in a Using block. It assigns the result to m_Preview and clears m_PreviewContent to Rectangle.Empty. It writes the angle, formatted "0.00", and the rectangle count to labMessage, with English or Japanese text depending on EN. Finally it invalidates pnlPreviewInner. Drawing on a clone rather than on m_PrePreview keeps the source image clean, so the tests can run again or a normal preview can follow. Reusing the existing preview panel avoids adding a new dialog for throwaway diagnostics.

Edge cases: both handlers exit early when bBusy is set or there is no m_PrePreview. They also exit silently if Load or Analyze returns false. Cloning into 24bpp probably avoids trouble when the preview is indexed or 1bpp, since Graphics.FromImage generally fails on indexed formats. The clones are not disposed explicitly, and the previous m_Preview is not either; I should check whether that matters for repeated clicks. Testing should cover a few things. The menu items should be hidden when Test_bNewNovelAnalyze is false. Clicking with no preview loaded should do nothing. On a sample page, the status text should show an angle with two decimals and a count that matches the drawn boxes.